The test helpers jump straight into a level by calling PlayLevel, without going through the main menu the way a player does. They also start every launch with the default save. Tests can therefore play levels a real save could not reach. The helpers should walk the real menu path of tapping Play and then the level button, and should make it easy to launch a save that has already unlocked a given level. Tests should then catch locked-level and menu-flow bugs.

Right now Play.Level sends "Menus_Script_Handler.PlayLevel n" directly and then waits, 8 seconds for levels 2 through 5 and 3 otherwise, dismisses the objective, and waits 1.5. That skips the Play button. It also ignores whether the level's button is unlocked, so tests pass on states a real player can't reach. The menu tests now expect a locked button to do nothing and print "nothing happens". So the helpers must go through Menus_Script_Handler.playButton first and then PlayLevel, which likely stands in for the button tap. I'll put that in a Select(n) helper and have Level reuse it so the two paths can't drift apart.

Because of this, tests that used to launch the default save would hit locked levels. I'll add a Launch(reached, saved) overload that sets GameConstants.unlockLevelPref to reached and then runs any extra setup, which keeps the RateIt cases readable. Every test that plays level n needs Launch(n) or higher. A test should pin down that selecting a locked level leaves the menu loaded and the button not interactable.